A panel that has been closed still pops up as soon as it is floated. Closing a panel while it floats and then docking it also shows it in the dock, whatever its visibility setting says. A closed panel should stay hidden whether it is floated or docked, and reappear only when it is turned back on.

When the control floats, it puts FloatPanel into FloatWindow and always calls FloatWindow.Show(). It never checks IsVisible, so a panel the user closed appears anyway. The IsVisible change handler also splits on IsFloating. When floating, it sets only FloatWindow.Visibility. When docked, it sets only the control's own Visibility. Closing a floating panel therefore leaves the control Visible, and docking it later shows it even though the flag is false.

I'll call Show() only when IsVisible is true. If the flag turns on later, the handler sets FloatWindow.Visibility to Visible, and that should be enough to bring the window up. In the handler I'll always set the control's Visibility from the flag and keep the extra FloatWindow step for the floating case. That way the docked state is already right whenever the panel docks. Collapsing the host control while it floats probably doesn't affect the separate window, but I still need to check that.

A test should cover four cases. Floating a closed panel leaves the window unshown. Turning the flag on shows the window. Closing a panel while it floats and then docking it leaves it collapsed. Reopening it while docked shows it again.